The report designer shows icons for report controls, bands, context-menu commands and shapes, but nothing verifies that these images actually load. If a resource name or lookup drifts, the designer quietly shows blank or wrong icons, and nobody notices. The icons should always resolve from the library's own embedded resources. Data-bound controls need an icon distinct from plain ones. Shapes need a complete icon set. Requesting a context-menu image that does not exist should fail clearly, so missing assets are caught early.

The designer draws its icons from several image storages. ReportObjectImageStorage maps a control instance or a type to an index in its ImageCollection, with an optional "bound" flag. SurfaceImageStorage hands out band images. ContextMenuImageStorage looks up menu images by name. ShapeImageStorage keeps an SvgImageCollection for shapes. Each of these ultimately reads embedded resources by name. That kind of lookup breaks silently whenever the resource prefix or the assembly it is resolved against stops matching. I am giving the library one small anchor class that supplies both the assembly and the namespace prefix. Full resource names are then built in one place instead of each storage hard-coding its own string or guessing the executing assembly. Another file loses its using of the FieldList tools namespace, which is probably tied to the storages moving. Any other callers still need a look.

I prefer one anchor type over calling Assembly.GetExecutingAssembly or repeating literal prefixes. A type reference survives refactoring, and the prefix follows that type's namespace rather than a string someone forgets to update.

The test should pin the observable contract. Looking up a label instance and looking up typeof(XRLabel) give the same index. The bound index differs from it, and the entry at the bound index is an SvgImage. The DetailBand image is 16×16. For XtraReport, the image with the flag set is the same object as the one without it. "Cut" comes back as an SVG image. Repeated requests for "ViewCode" return the same cached instance. An unknown name such as "NoSuchImage" throws ArgumentException rather than returning null. The shape collection has exactly one entry per ShapeId value, so adding a shape without an icon fails the test. Opening a real designer keeps the lookups realistic.